When a level ends, the loot the hero picked up is not reliably shown. The level-complete screen and the death screen become visible, but their item grids are never told to fill themselves in. Players lose sight of what they are risking or about to lose.

A failed diamond purchase started from the death screen reports its error through the general popup rather than the death screen's own one, so the player may never see it.

The level-complete, death and endless-mode screens should list the collected items, stacked and browsable. A failed purchase on the death screen should show and dismiss its error there. All of this needs test coverage.

Right now `LevelControlInGame` ends a level by switching on `_levelCompleteGUIGroup`, or `_onDeathGUIGroup` on death, with `NGUITools.SetActive`, and nothing more. Whatever fills the item grid on those screens is never called, so the grid probably shows stale contents or nothing. The score and rank on the completion screen never reach its controller either. My fix is to call the level-complete controller with `score` and `rank` right after activation, and to call `OnDeathGUIController` to show the death screen. I guard each call with a null check, because some scenes, and the test scenes, may not build those controllers.

I considered having the controllers refresh themselves when enabled. I prefer the explicit call from the one place that knows the level has ended, since it also carries the score and rank. The endless-mode screen is the exception. The test just activates it and steps a frame, so it probably already fills itself on enable; that still needs a look.

On the purchase side, `PurchasesHandler` always calls its own `ShowPurchasingError` when the store purchase fails or the diamond count is not positive. When the purchase was started from the death screen, that popup is the wrong one. I route the error to `onDeathGUIController.ShowPurchasingError()` when that controller is present, and keep the old path otherwise. Where `onDeathGUIController` gets set in that method needs checking. The early `return false` stays, so no diamonds are added on failure.

The test scene builder has to let drops actually appear. The economy handler gets an `_itemPickupablePrefab`: a trigger sphere collider with `PickupableGeneric`. With that in place, `Items.HandleBonusSpecificItemDrop` can spawn pickups from a creep, and `ItemMoneyPickupController.PickupItem` can collect them the way touching them would. The in-game scene also needs its loot screens built when the test's scene builder is asked for it.

The tests should pin down the following:
- **Setup:** drop two swords and an axe, then pick them all up.
- **Grid contents:** each screen's `GridLevelItems` has exactly two children, the sword stack shows "2", and tapping the axe shows "Axe" in the details.
- **Details panel:** none of buy, sell, equip or buy-back is shown there.
- **Browsing:** `ButtonRight` moves on to "Sword".
- **Completion path:** an `EndLevelTrigger` with `_killEnemiesBeforeLevelComplete` off completes the level. Pressing `ButtonRiskLoot` shows `LoadingSplash`, then goes through the loader scene back into the in-game scene.
- **Death path:** the hero takes lethal damage twice to use up both lives.
- **Death-screen purchase:** the not-enough-money alert leads to a 50-diamond purchase that fails in tests. Diamonds must stay at the starting 20, and the error OK button must hide `LabelPurchasingError`.
- **Endless mode:** the same grid and details checks after activating `EndlessModeLevelCompleteGUI`.